The PDF export's screenshot step is harder to read than it should be. It hands back the vertical position twice: once through a by-reference argument and again as its return value. Its image parameter is called a JPEG, although it receives the PNG screenshot. It is wrapped in a try/catch that only rethrows. In the page footer, the measured size of the page-number text is named as if it were the page's size. I want these read-only confusions cleaned up so the next person can follow the layout flow. The generated PDF must come out exactly the same.

Right now the document builder calls DrawScreenshot with yPos passed by ref and also assigns its return value back to yPos. A comment at the call site has to explain that both carry the same value. That comment exists only because the signature is confusing. Inside, the method returns yPos unchanged when there are no bytes. Otherwise it loads the image from a MemoryStream, sizes it to contentWidth by aspect ratio, and shrinks it to fit what is left of the page minus 20 pt. It centres the image, draws it with a border and advances yPos by drawHeight plus LineSpacing. All of that sits inside a try whose catch is a bare throw.

None of this is a functional bug. The problem is that three things look meaningful and aren't. The ref tells a reader the method might change the caller's position in some way other than the return. The jpegBytes name conflicts with data.ScreenshotPng at the call site. A catch that only rethrows suggests error handling that doesn't exist. I'm taking yPos by value, since the caller already uses the return value, and dropping the call-site comment that justified the odd shape. I'm renaming the parameter to pngBytes and removing the try/catch so the body is no longer nested. A bare throw keeps the original stack, so exceptions from XImage.FromStream or DrawImage still reach the caller unchanged.

I'm deliberately not touching the table methods. They take page and gfx by ref for a real reason: EnsureSpace may add a page and replace both objects. The comment there says later steps must draw on the replaced objects. DrawScreenshot never changes page, because the screenshot is shrunk rather than moved to a new page. So value parameters are correct for it, and the contrast with the table methods becomes clearer. Making it void and reading yPos through ref would be the other option. But every other Draw step returns the new position, so returning is the consistent choice.

In the footer loop, the variable holding the measured "Page X of Y" string is called pageSize. That sits right next to page.Height and page.Width, where it reads like the page's dimensions. I'm renaming it to pageNumSize to match genSize beside it. The centring arithmetic stays the same. The same naming pass runs through nearby code. In the PDF exporter, the product counter goes from binCounts to countsByCode, the temporary GameObject is inlined and the "Step 0" label is dropped from the cover-image comment. Elsewhere, separator becomes baseUrl in the update check, glb becomes glbTask in the model export and the loop variable i becomes image in project loading. None of these should alter behaviour.

For edge cases, the null-or-empty path still returns the incoming yPos with nothing drawn. The shrink branch still triggers only when drawHeight exceeds availableHeight minus 20, and it scales width by the same aspect. Because yPos is now a local copy, the caller's variable changes only through the assignment. That assignment was already there, so the resulting value is identical.

A test should check that, for fixed input data, the produced PDF's layout is unchanged. It should check that DrawScreenshot returns its input yPos for null and for empty arrays. For a known image, the return should equal yPos plus the computed drawHeight plus LineSpacing, both when the image fits and when the shrink applies. For the footer, the page-number string's x position should stay centred within the content width as before.